The ParsedStatus enum carries dozens of alias names for the same few states, and each generated message picks its own, here Parsed__Ok and Parsed__Error. The messages should use only the canonical state names, so the alias clutter can be dropped without breaking any message.

Each message's FromBinaryStream sets Parsed to Parsed__Ok once every field has been read. In the catch block it sets Parsed__Error and rethrows the exception. Both names are only aliases: in the enum, Parsed__Ok equals Complete and Parsed__Error equals Failed, next to many others such as OK, Success, InProgress and NotParsed. The aliases share the same underlying values, so switching to Complete and Failed does not change how anything behaves or compares.

I could keep the aliases and leave the messages alone. But that list is what makes the enum hard to read, and some entries are misleading, such as InProgress mapping to Complete. So I update every message that uses an alias to Complete or Failed, and the alias list can then be removed. Other namespaces need the same edit. Any remaining users of the old names still need a look, because once the aliases are gone those uses stop compiling. A test should check that a successful read leaves Parsed at Complete. It should also check that a failing read sets Failed and still rethrows.